Shooting is broken in play: the crosshair never learns which gun is equipped and never updates, so its effect does nothing. Pulling the trigger on an empty magazine still fires. Kills under the crosshair, headshot damage, misses and reloading should all behave correctly.

When a gun is equipped, Controls only passes the fire-rate delay to the shooting controls, and the crosshair is never told about the gun. Its per-frame update is also never called from the game loop. The loop updates the camera, movement and shooting, but not the crosshair, so its effect never ticks. ActualShoot goes straight to building the muzzle list from the current gun's shoot point. It never checks whether the magazine has bullets, so a trigger pull on an empty gun still fires.

I'll pass the gun to crosshair.SetGun in the equip handler and call crosshair.GameUpdate(delta) right after the camera update. In ActualShoot I'll return early when _player.CurrentGun.IsEmpty(), so the reload refills the magazine before anything fires. Guarding here instead of in the shooting controls covers every path through Controls, including TryToShoot. Tests should cover these cases. A hold-and-release over the middle enemy kills only that enemy. A headshot does more damage than a body shot. Shooting after the magazine is emptied fires nothing, leaves Bullets at zero, and refills after the reload.